Several test classes each carry their own copy of the same screen-coordinate arithmetic. One converts a part's world position to a top-left GUI tap point, one finds the middle of a GUITexture, and one taps a part and waits for the camera. The copies drift and clutter the tests. The test harness should offer this once, so every test selects parts and taps points the same way.

Today TestHost's TapOn(GUITexture) computes the texture's middle inline from pixelInset, flipping y because the inset counts from the bottom-left, and taps it. Meanwhile TouchTests has a private At(Vector3) doing WorldToScreenPoint plus the same y flip. ScreenTests has a Select helper, and ViewerTests has a Selected helper, each repeating that math before "wait 1". HoldingTheZoomButtonsZoomsInAndOut spells out the GUITexture-middle formula twice. I'll lift these into TestHost. At(world) and Middle(texture) become public static string helpers returning "x y", so callers can build tap, drag or drag2 commands from them. Select(part) becomes an instance method that taps At(Part(part).position) and waits 1, returning the host for chaining. TapOn(GUITexture) becomes a one-liner over Middle.

The Select name clashes with LINQ's Select only as an instance method with a string argument, which is probably fine. The tests then drop their local copies. ViewerTests' Selected builds its own host at 1280 by 800, while its callers switch to a plain new TestHost(). That probably matches the default size, but I should confirm. Existing tests keep pinning behaviour: Femur selection still moves the camera and zoom buttons still zoom.